Some local variables in the purchase voucher list are hard to follow. The per-currency summary keeps its purchase, return and overall totals in variables named only by a number suffix. The per-row permission loop does the same for the edit and delete rights. A reader has to trace each one to where it is used to learn what it holds, and the names do not follow the type-prefix style used elsewhere in the file. Please give these locals descriptive names in the project's usual style. Behaviour, output and stored values must stay exactly as they are.

The summary block groups rows by currency and reads the code and symbol from the first row of each group. It then sums `total_amount_new` twice: once over rows where `is_return` is 0 and once over rows where it is 1. Those two sums are added for the overall figure. All three go through `gFun.Thousands` with `gVar.SysPara.AmountDP` into a `PurchaseSummaryModel`. The sums are called `total_amount_new_sum1`, `_sum2` and `_sum3`. Only by reading the object initializer do you learn that 1 is purchases, 2 is returns and 3 is the total.

The permission loop has the same problem. For each row in `dtTemp`, `intRight1` and `intRight2` start at 0. An admin gets both set to 1. The creator (`intCreatedBy == gVar.gUser.UserID`) gets them from `PiEdit` and `PiDelete`. Anyone else gets them the same way, but only inside a further condition, which the comment says requires EditOtherVoucher. At the end they are written to `has_right_edit` and `has_right_delete`. Neither name says which right it is. The snake_case sums also clash with the `str`/`int`/`dec` prefixes used elsewhere in the file, such as `strCurrencyCode`, `intRow` and `intCreatedBy`.

I will rename them to `decPurchaseAmount`, `decReturnAmount` and `decTotalAmount`, and to `intRightEdit` and `intRightDelete`. I considered writing straight into the DataRow columns, or using bools for the rights. Both would change more than the names. A bool could also change what gets stored in `has_right_edit` and `has_right_delete`, which the grid's icons read. Pulling the permission logic out into a helper is tempting too, but it is a structural change this task does not ask for. Plain renames keep the types, the arithmetic and the branch order exactly as they are.

The main risk is missing a use. The rights are assigned in three branches, one of them nested two levels deep, and then read once at the end. Every assignment has to move to the new name together. A stray old name should fail to compile rather than fail quietly, because the old locals no longer exist. The total stays the purchase sum plus the return sum. I am not touching how returns are signed, and that arithmetic carries over unchanged. The date reformatting that follows in the loop is also left alone.

The settlement-account dialog has the same naming issue. There a local called `mName` looks like a member field and sits right beside the real field `mstrName` it is compared against. Renaming it to `strName` in the empty check, the duplicate queries, the insert and the update keeps the convention consistent. The SQL text and the ordinal `Equals` comparison stay the same.

Since nothing should change in behaviour, a check should confirm that the per-currency summary strings come out identical. That means totals for a currency with only purchases, only returns, and a mix. The `has_right_edit` and `has_right_delete` values should also be identical for an admin, for a creator with each combination of `PiEdit` and `PiDelete`, and for a non-creator with and without the extra permission. A clean build is the first guard against a missed reference.